A few data-access queries write their filter values straight into the HQL text: the group type 4 in GetTaiKhoanDVTaiSan, the flag 'IsTaiSan' in ListTSPS, and the flag 'PS' in the voucher query ListFetchOpening. These values should be passed to NHibernate as bound query values, not as part of the query string. The results must not change, and the values should be easy to spot and change later.

GetTaiKhoanDVTaiSan selects accounts whose detail rows link to a DMS_NhomChiTiet group whose DMS_NhomType.TypeID is 4, ordered by Ma. ListTSPS selects accounts registered in TB_DangKyTaiKhoan with Flag 'IsTaiSan'. In the other DAL file, ListFetchOpening selects vouchers that have at least one TB_DinhKhoan posting whose Flag is not 'PS', ordered by NgayChungTu. In all three, the constant sits inside the HQL text. So the query string mixes structure with data, and NHibernate must work out the literal's type from the text. I could build the string with formatting or concatenation, but that still puts the value into the text. A named parameter set through SetInt32 or SetString keeps the HQL fixed and hands the value over typed. The parameters sit inside the subqueries, which HQL allows.

Edge cases: SetInt32 assumes TypeID is mapped as an integer, and that still needs a check against the mapping. Rows with a null Flag fail the <> comparison both before and after, so ListFetchOpening keeps its current behaviour. The return shapes stay the same, with ToList for the List and a plain IList for the others. A test should compare each method's results to known fixtures, both the membership and the ordering by Ma or NgayChungTu, to confirm nothing shifts.